The helpers that create and edit database schedules each build a `DatabaseScheduleResponse` and store it in a throwaway local variable just to return it on the next line. This is a small readability cleanup: return the response directly, with the API's behaviour left exactly as it is.

Both the create helper and `EditDbScheduleInternal` end the same way. They save the schedule through `_scheduleService` and fetch the stored model with `GetDbSchedule`. They count its tasks with `GetTasksForSchedule(...).Count`, then build a `DatabaseScheduleResponse` into a local `responseSchedule` that is returned immediately. The local adds nothing: no logging, no later change, no debugging hook. It is just noise in two methods that are otherwise easy to read.

I considered pulling the shared fetch-count-build tail into one helper, since both methods repeat it. For now I'm keeping the change to inlining the return in each method, so each edit has no effect on behaviour and needs no new names. The constructor arguments and the order of service calls stay exactly as they are, so the returned object is identical. No other code changes. Existing tests of both endpoints, covering the response's schedule fields and actions count, should keep passing unchanged, and that is the check worth running.